In the livestock form's manure management systems tab, the tick column for selecting a system is not shown as the first column of the MMS grid. Users expect the selection checkbox at the far left so picking manure systems is quick. The tick column should always appear first.

The MMS grid on the "mms" tab of FormLivestock is built in customMMS_InitializeLayout. That method probably sets up the "selected" tick column but gives it no VisiblePosition, so the tick column ends up wherever its place in the data source puts it. The fix belongs in that layout handler: set the "selected" column's VisiblePosition to 0. I prefer this to reordering the underlying table, because other code probably looks up columns by key or index, and fixing display order in the layout avoids touching that.

What else needs changing depends on whether the grid wrapper actually honours VisiblePosition on the inner DataGridView, which I still need to check. The test should open a fresh session, select the "mms" tab, make cell 0 of the inner DataGridView's first row current, and assert that the grid's ActiveCell column key is "selected". That fixes the display order and shows that cell 0 maps back to the tick column.